Several scripts, GenericWebviewController among them, still import namespaces from third-party packages that the code no longer appears to use: ads, social platforms, GameAPI, DOTween and UI Extensions. These stale imports tie the project to those packages. The goal is to drop them without changing behaviour.

GenericWebviewController imports UnityEngine.SocialPlatforms, GoogleMobileAds.Api, GoogleMobileAds, GameAPI and DG.Tweening alongside the namespaces it actually relies on. Other scripts carry the same kind of stale imports: DG.Tweening in a UI script and a Doodle script, GameAPI in another controller, and UnityEngine.UI.Extensions in a MonoMVC view and Texture2DUITypeConverter. As long as these using directives remain, the code depends on those packages compiling, so the packages cannot be pulled out cleanly.

Deleting the using lines is the smallest step. Before I do, I still need to check that no type from these namespaces is referenced in the files, such as an ad view, a tween extension like DOFade, or a GameAPI call. A missed reference would show up as a compile error, not a runtime error. The check that matters is a clean compile of the whole project once the imports are gone. I will also search the rest of the project for any remaining uses of these namespaces.